The particle system wrapper in Zalralix.Unleashed.Core no longer fits the module Logic interfaces. Those interfaces have been renamed and now take their Vector3 and Quaternion from Zalralix.Maths rather than Axiom.MathLib. The wrapper still refers to the old particle system interface and pulls in several extra namespaces. The wrapper needs to implement the current interface again so the loader can hand particle systems back to modules and the core builds.

Right now ParticleSystemWrapper declares that it implements IParticleSystem. That interface in the Logic namespace is being renamed, along with the other portal interfaces: the model, material, sound, UI element, portal and loader interfaces all get the same suffix. IPortalLoader1.LoadParticleSystemScript returns the renamed particle system type, so the wrapper has to implement that type. I'm renaming the base type in place rather than keeping an alias or an adapter. That keeps one name for each interface across the whole set and avoids a shim nobody asked for. The interface's Position and Rotation now use Zalralix.Maths types, which the wrapper already imports. Its member signatures still need checking against those types.

I'm also dropping the using directives for Axiom.Configuration, Axiom.Overlays, Axiom.RenderSystems.OpenGL, Axiom.Gichi and Zalralix.Toolkit.MXRnet. The sibling file with the same header gets the same cleanup. That is probably safe only if nothing in the file depends on them, so I should confirm with a build. A test in Zalralix.Tests should pin down that LoadParticleSystemScript returns a wrapper assignable to the new interface, and that Visible, Position and Rotation round-trip.